The rope-mounting code in BalanceRope stores its two candidate standing spots in locals named lePosition and laPosition. The names give no hint of which side of the rope each one is on. A reader has to trace both back to Vector3.left and Vector3.right to follow the nearest-side check and the invert swap. This makes the placement logic easy to misread. Rename these locals so their side is plain. The player should still be placed exactly where they are today. This fits a wider pass that tidies unclear local names across the scripts.

When the player gets on the rope, the code measures how far they are from the rope's origin. It then builds two points that distance out along the rope's local left and right directions, each raised 0.1 above it. Whichever point is closer to the player picks the branch. In each branch the player turns to face along the rope, and then invert chooses which of the two points they are moved to. After that the code sends ApplyGravity and locks the camera. The two points are called lePosition (the left one) and laPosition (the right one). Those names are the only unclear part. Because the invert ternaries swap them, it is easy to read a branch backwards.

I'll rename them to leftPosition and rightPosition. Those names match the Vector3.left and Vector3.right each one is built from, so the nearest-side comparison and both invert ternaries can be checked at a glance. I'm keeping the expressions, the comparison, the ternary order and the angle handling exactly as they are. This is a rename only, and it should not change how the rope behaves. Both variables are locals inside this method, so nothing outside the file depends on them. The same kind of cleanup is going into WaterArea, Companion, DoorTrigger and UseWaypoints2, where capitalised, one-letter or placeholder locals get descriptive lowercase names.

There is no new edge case to handle, but one thing needs care: each old name has to map to the right new one in all four places it appears. If I swap them by mistake, the player silently ends up on the wrong side when invert is set. A test should put the player nearer each side, with invert both off and on. It should check that the player lands on the same point as before, 0.1 above the rope, and that their yaw is set as before.